The goal-path local in SyncMaterials is named `parent`, but it actually holds the full path from the root down to and including the goal. The misleading name makes the depth check and the cycle blocking harder to read. It should read as a path so future edits don't misuse it.

In SyncMaterials, the local holds `PathTo(goal)`, falling back to a one-element list holding the goal itself. It is named `parent`, but it is not a single parent. It is the whole chain of ancestors plus the goal. Its `Count` is compared against MaxDepth as the goal's 1-based depth, and every item on it, the goal included, seeds the `blocked` set that stops A→B→A cycles. Reading `parent.Count > MaxDepth` suggests counting parents, which is off by one from what is actually meant. Renaming it to `path` matches the comments and `PathTo`. I could add a separate `ancestors` list, but that would mean excluding the goal from blocking, which would change behaviour. A pure rename keeps it identical.

Both uses need updating. No test change is expected, but existing tests for the depth cutoff at MaxDepth and for cycle blocking should still pass unchanged.